The headless host's secure storage never offers any authentication certificates. It has no platform certificate store or smart card to read from, so it always returns an empty list, and profiles that need client-certificate login cannot work there. Users should be able to drop PKCS#12 files (.p12 or .pfx) into a "certificates" folder next to the settings file. Those files should then appear as selectable certificates, with each file's password serving as the PIN.

At present FetchAuthenticationCertificates on JsonSecureStorage returns a new empty list unconditionally. Its doc comment justifies that by saying this host has no certificate store or smart card. The rest of the class keeps its data in a JSON file at _path, so the natural home for certificates is a folder beside that file. I'll name it with a constant, CertificatesFolder, so users and tests refer to the same name. I'd rather use plain files than invent a platform store or an import step: users can copy files in by hand, and each file's password maps directly to the PIN the app already asks for.

For each certificate, the Name is the file name without its extension and the FilePath is the full path. For the Id I'll use the lowercase hex SHA-256 of the file's bytes. That keeps the Id stable even if the file is renamed, and it changes if the contents change. A missing folder has to return an empty list, not throw. The extension match is case-insensitive, so ".PFX" counts and anything else in the folder is ignored. I'll sort results with an ordinal comparison so the order is the same on every platform. Reading every file on each fetch costs something, but probably very little for a handful of certificates.

Tests should check four things. A missing folder gives an empty list. Only .p12 and .pfx files are picked up, in any casing. Results come back in ordinal order. Id equals the hex SHA-256 of the file's contents. Nearby, the host program is also gaining a FIDO2 handler. That is separate from this change, but it is part of the same push toward real authentication on the host.